The settings forms for the electronic-load modes (PV curve, CP, CR, dynamic and others) repeat the same block for every parameter: write a value over Modbus, compare the result with the success code, put the allowed maximum back into the text box if the write fails, and log a three-language failure message. The PV curve form alone has six of these blocks. The copies make the forms long and easy to get subtly wrong when one is edited. I want this handled in one place, with each form keeping exactly the same behaviour and messages.

The PV curve form's apply handler does the following. It parses the two text boxes into floats, then makes six writes through devObject.FTGObject: the edit file id, the max power, the max-power voltage, the curve rule, the fill factor, and a file save. Each write is wrapped in an if that compares the return value with ModBusReturnResult.OPC_MODBUS_SUCCESS. On failure it calls ModeSetLog.Fail with Simplified Chinese, Traditional Chinese and English text. For the two float writes, it first puts element [1] of the matching GET_..._RANGER() array into the text box. After all six writes it calls ModeSetLog.Done. The whole body sits inside a try/catch. The DYNA, IRES and CP forms follow the same pattern, so the fix belongs in ModeSetLog.

My plan is a ModeSetLog.Check that takes the log box, the write result, an optional text box, an optional getter for the replacement value, and the three messages. On a non-success result it writes the getter's value into the box when both are given, then calls Fail. Each form then makes one call per parameter. Because the success comparison moves into the helper, the forms no longer need using CommEnumClass. In the sibling forms I can also drop the _ChIndex field, which is assigned in the constructor but apparently never read. I'll check that for each form before removing it.

I pass the replacement value as a lambda rather than as an evaluated value on purpose. Calling GET_PV_MAX_POWER_RANGER() eagerly would add a device read on every apply, even when the write succeeded, and the old code only read the range after a failure. The lambda keeps that lazy behaviour. The order also matters: the text box is updated first and the failure is logged second, as before. Parameters that never touched a text box, such as the file id, curve rule, fill factor and save, get null for both the box and the getter.

Some edge cases still need a look. The range getters may not all return the same element type; CP speed is parsed as an int, so its range array may be integers. Check probably needs to be generic, or take an object-returning getter and call ToString, so that every caller compiles without casts. The write itself is still evaluated at the call site, so all six writes still run in order whether or not an earlier one failed, which matches today. Parse errors still throw before any write and reach the existing catch. If a box is given without a getter, the helper should just log and not crash.

Beyond this form, the same conversion applies to the DYNA, IRES and CP forms and to the other mode forms that use this pattern. I'll search for remaining comparisons against OPC_MODBUS_SUCCESS in the UI forms so no copy is left behind. Once a form has no such comparison, I can drop its using CommEnumClass.

A test of Check should pin down four things. On success, Fail is not called, the box is unchanged and the getter is never invoked. On failure with a box and getter, the box holds the getter's value as a string and the failure is logged with the supplied messages. On failure with nulls, only the log happens. For a form-level check, a failed max-power write should leave textBox1 showing the device's upper range and still end with Done.